When Pip is hidden, action commands stall. After the first one runs, later action commands are never carried out, even when each is queued and executed in turn. Hidden Pip should run one action command after another, so scripted sequences keep going without him on screen.

In the command-processing code in Pip, when `_commands[0]` has an `Action`, I call the action and then assign `onComplete` to that command's `OnComplete`. Right after that, I remove the command with `_commands.RemoveAt(0)`. The existing comment admits the result: the callback lands on an object that is thrown away, so it never fires. Only the no-action branch invokes it right away. Whatever `onComplete` drives is probably what lets the next execution proceed, so the chain stalls after one action. Keeping the assignment but moving it onto a surviving command doesn't fit, because the action runs synchronously and nothing will fire it later.

So I'll invoke `onComplete` directly after the action with `Helpers.InvokeIfNotNull`, which also covers a null callback. It still runs before `RemoveAt(0)`, so I need to check whether `onComplete` can re-enter command processing while the finished command is still at index 0. The test should hide Pip by setting `isActive` false, then twice add an action command, execute it, and run the simulation. It should assert that both actions ran.